The business-item class does not build cleanly against the current interfaces and enums. It declares that it implements IControlDataProvider, but its Hide and UniqueId members are not bound to that interface. Several places also pass a content-type value that no longer matches the ContentType enum. Other code, such as the grid's object-actions menu, needs to reach a business item through IControlDataProvider and call Hide or read UniqueId there. I want the class to compile and to work as a full IControlDataProvider, with its behaviour unchanged.

BusinessItem is a partial class. One of its parts lists IControlDataProvider among the interfaces it implements, but this part declares Hide and UniqueId as plain public members. VB does not map members to an interface by name, so the contract is never met. Hide hides the host form when m_Host is set and does nothing otherwise. UniqueId returns the cached m_UniqueId when it has a value. The new grid code takes Container?.ControlDataProvider as an IControlDataProvider and passes it to ObjectActions.AddObjectActions, so a business item really has to serve through that interface. The fix is to add Implements IControlDataProvider.Hide to Hide and Implements IControlDataProvider.UniqueId to UniqueId. I keep the existing bodies rather than adding separate forwarding members, so direct callers and interface callers reach the same code.

Show(Action(Of Object)) needs the Overloads keyword. Probably another Show is now declared Overloads elsewhere in the class or a base class, perhaps an interface-bound one. VB then requires every Show in the class to say Overloads. I still need to confirm which declaration triggers this. The body stays the same: if a host already exists, the call creates no second form and takes no new lease.

The content-type argument is the other build break. Three places pass Infos.PropertyInfo.ContentType.None: the kept ReturnValue and Button properties when the item's properties are rebuilt, and the read-only sql_ values added from a BIRequest. Another file moves from ContentType.PlainText to ContentType.ctNormal in the same way, so ctNormal is probably the enum's member for ordinary content. The same pass fixes other renamed enum members nearby, such as ItemLockMethod.NoLocks, PropertyInfo.AutoNumberType.No and the TranslationCache qualification. These live in other parts of the class, and I should search for any remaining uses of the old names. I should also check that ctNormal means the same thing None was meant to, so the kept properties and sql_ properties are not displayed or stored differently.

To test, the project must build. A BusinessItem cast to IControlDataProvider should return the same UniqueId as the direct property. Hide called through the interface should hide a shown form and do nothing when no host exists. Calling Show twice should still create only one form. After a rebuild that keeps ReturnValue and Button, both should keep their values, stay read-only and report the ctNormal content type. An sql_ value missing from the definition should still be added as a read-only property.